The scene-building code for the shop and wardrobe screens calls a small shared helper that only forwards to Unity's AddComponent. That helper adds nothing, so it is an extra layer to read past. We want to remove it and have these call sites attach components directly. The generated scene must stay exactly the same.

In this shop scene builder, two lines go through the shared Add<T>(GameObject) helper of the partial Scenes class. One attaches ClassShopCanvasMenu to the canvas as the target of butBack's onClickMenu. The other attaches ClassTextBuy and sets its textBuy label. The helper's body is just go.AddComponent<T>(), so every call to it is already equivalent to calling AddComponent on the GameObject. I am cleaning up the Scenes builders anyway, pulling repeated wood and dynamite setup into their own builders. This helper is the opposite case: it hides nothing, so I want it gone rather than kept.

The replacement is mechanical. canvas.AddComponent<ClassShopCanvasMenu>() and canvas.AddComponent<ClassTextBuy>() return the same component types, so the Btn call and the textBuy assignment type-check and behave as before. The components still attach to the same canvas in the same order. Deleting the helper means every other caller across the partial class has to be migrated too, or the build breaks. I need to search the whole project for remaining Add< uses before removing it. A test, or just generating the scene, should confirm the canvas still carries both components. It should also confirm butBack still routes to onClickMenu and textBuy points at the "textBuy" label.